The launch result's success state is named "Running", which reads like the separate "client process is running" activity. A launch should count as opened only once the client's window is confirmed ready. The window must keep treating every other state, and any pending result, as needing attention.

Today the main window decides success in two places. In the recovery path it sends anything that is pending, or not in ClientLaunchState.Running, to SetLaunchAttention, using the "LAUNCH_WINDOW_TIMEOUT" code when none is given. In the launch path it maps a pending result to Confirming and sets windowConfirmed only when the lifecycle is Running. The launch-state enum now names its success value WindowReady. "Running" stays on ClientActivity, where it means a process is present, which is not the same as a confirmed window. Both checks have to compare against WindowReady, or the window no longer builds. I keep the logic as it is rather than reusing ClientActivity, because process presence alone should not mark a launch as opened.

The edge cases do not change. A pending result still goes the attention route even if its state says WindowReady. Exited, ObservationUnavailable, Canceled, Failed and Unknown all leave recoveryStarted false, so the user can retry. Tests should pin down three things: only a non-pending WindowReady confirms the window, pending always becomes Confirming, and every other state triggers launch attention. Any other callers that still use the old name probably need a look too.